Loading a saved project layout does not reopen the sequence editor, or several other editors, that were open when the layout was saved. Saving and then loading a layout should restore those editors with the same sequence and workspace chain, so the user's workspace comes back intact.

Right now LoadProjectLayout looks for a child "SequenceEditorModule" under the node it receives. It reads LAYOUT_SEQUENCE_ID from that child and looks for "WorkspaceChain" under it too. The comment assumes it is handed the gadget's node. The loader probably hands over the module's own node instead, which still needs a check. If so, SelectSingleNode finds nothing, name stays null, no GMSequence is found, and the editor silently fails to reopen. The null-conditional chain hides the miss. The AnimCurve, ShapeViewer, AudioEmitter and RoomEditor loaders make the same child lookup, so I am changing all of them together.

The fix is to read the attribute and the "WorkspaceChain" child directly from _node. Searching both places for the module node would hide whatever the contract really is. A test should save the layout, close the editor, load the file, and check that the open-editors map gets its entry back. It should cover each editor command, because they share this path.